Across the A2B tooling, the generation of a node is tested against several different enums with different member names. The result is that copy, paste and sync logic disagree about what counts as a first-generation node. The goal is to have one product-generation classification used everywhere. Then the CLKCFG-to-CLK2CFG translation fires reliably for AD241x-series sources and never for AD242x parts.

Right now this copy path checks `f1.eGen == RALDAREN_A2B_DEVICE_GEN.GENERATION_1` before translating CLKCFG bits into the AD242x CLK2CFG bits, which happens after the bulk register copy. The sibling paths check other enums: `RALDAREN_A2B_GEN_TYPE.RALDAREN_A2B_GEN_1`, `ADI_A2B_TRANSCEIVER_GEN.ADI_A2B_TRANSCEIVER_GEN0` and `ADI_A2B_AD2430_GENERATION_TYPE.ADI_A2B_GEN_1`. The BF71x 242x cells also assign `RALDAREN_A2B_PRODUCT_GEN.GEN_1`, so a 242x part gets labelled as first generation. That mislabel probably sends 242x nodes through the first-generation clock translation by mistake.

I'm settling on `RALDAREN_A2B_PRODUCT_GEN` with series-named members, `RALDAREN_A2B_AD241X_SERIES` and `RALDAREN_A2B_AD242X_SERIES`. A series name says which silicon is meant, where "GEN_1" versus "GEN0" was easy to mix up. Here the check becomes `RALDAREN_A2B_AD241X_SERIES`, and the BF cells get `AD242X_SERIES`. The enum definition and any serialized or deserialized `eGen` values still need a look, because old saved projects may store the old member values. A test should copy from an AD241x node with CLKCFG bit 0 set and expect CLK2CFG bit 7 set. A test with a BF71x 242x source should expect CLK2CFG left untouched.